The game's code looks up many strings by literal key, such as static_… and message_… names. Nothing checks that these keys exist in the string bag. A typo or a dropped entry only shows up at runtime as a "String Bag Key Not Found" text. We want a test that fails whenever code names a key the bag does not contain.

StringBagStorage returns a placeholder beginning with "String Bag Key Not Found" when a key is missing. Today nothing ties the literals in the game sources to the bag contents, so a broken key reaches players silently. I plan a test that loads the storage from m_kStringBagPath and calls ChangeLanguage with CurrentSupportedLanguage so the full set is loaded. It then scans every .cs file under 002_WelriMex/src relative to GameHarness.Root and collects quoted literals matching static_ or message_ followed by lowercase letters, digits and underscores. Any literal whose lookup yields the placeholder goes into a list, and Assert.Empty on that list shows exactly which keys are broken.

I would rather probe through the real GetString than read the bag file myself, because then the test uses the same lookup path the game does. I skip lines that start with // so commented-out names don't count. I also exclude literals directly preceded by [, since a quote after [ is probably an indexer or attribute argument and not a lookup. Keys built by concatenation are not caught, so this stays a lower-bound check. It needs System.Linq and System.Text.RegularExpressions. No production code changes.